The network command handler that spawns a worker at the collector house uses the terse locals `b` and `go`, so the code is hard to read at a glance. Give them descriptive names so the intent is obvious, without changing behaviour.

Right now the handler looks up the first block in `mapModel.BuildingsByCategory[BuildingCategory.CollectorHouse]` and stores it in a variable called `b`. It calls `AddUnit(200, user.UserId, true, false)` on that block, keeps the returned GameObject in `go`, and registers that object's `WorkerBehaviour` component with `unitModel`. The names say nothing about what they hold. A reader has to trace back to the lookup to learn that `b` is the collector house and that `go` is the new worker. Renaming them to `collectorHouse` and `worker` makes the purpose clear where they are used.

This is purely a rename of locals. The calls, arguments and order stay the same, so nothing else in the method or the project needs to change. The magic `200` and the two booleans in `AddUnit` also hurt readability, but changing them would mean deciding what they mean, so I'm keeping this to the names. No new test is needed. Existing behaviour, including the failure when no collector house exists, is unchanged.